This file no longer compiles: the unqualified references to `Log` and `MessageBoxButton` are now ambiguous between imported namespaces. It should build again. The behaviour must not change: failures are still logged through the existing tools logger, and the SimDesigner-open error dialog still shows with an OK button.

The file imports several namespaces: `ElteNoPublic.Tools`, `FensaRel.Framework`, `FensaRel.ManikinUtils` and the Zalrevel libraries. It calls `Log.Error` and passes `MessageBoxButton.OK` without qualification. Another imported namespace probably now also exposes a `Log` type, and probably a `MessageBoxButton` type too, so the compiler can no longer choose. I could qualify every `Log` call, but `Log` is used throughout the file. A file-level alias, `Log = ElteNoPublic.Tools.Log`, fixes all of those calls at once and keeps them pointing at the same logger as before. The alias must name exactly that type, or logging would quietly go somewhere else.

`MessageBoxButton` appears only once here, in a call that already writes out `System.Windows.MessageBox.Show`. Qualifying it the same way is the smallest, clearest fix. Other files that import the same namespaces need the same alias treatment; at least one also needs `Translator` aliased. The check is that the project builds, and that a failure to open SimDesigner still logs and shows the error dialog with an OK button.